The hint text on this control misbehaves in two cases. Changing the text at runtime leaves the old hint painted until something else forces a repaint. Setting the hint before the control's window exists, or after the window is recreated, makes the hint never appear. The hint should always reflect the current text and survive handle creation.

Right now the infoText setter only stores the new value and then creates or drops the native painter, nativeInfoText. It never asks the control to repaint. So when the text changes, or is cleared, the old hint stays on screen until some unrelated invalidation happens. I'll call Invalidate in the setter whenever the value actually changes. That covers both a changed hint and an emptied one, where the painter goes away but old pixels would otherwise stay.

The other problem is timing. The painter hooks the control's window. If it is built before the handle exists, or the handle is recreated, the hook has nothing to attach to, and its Handle stays zero. Rather than reordering work in the setter, I'll override OnHandleCreated. After the base call, if a painter exists and is not yet attached, I assign it the new Handle. The zero check avoids assigning a painter that already holds a handle. I should still check what the painter does on handle destroy, so that a recreated window really comes back unattached. Tests should cover three cases: setting the hint before the control is shown, recreating the handle, and changing the text and seeing a repaint.